The logging class misbehaves in three ways. Every WriteLine call throws until something has subscribed to the broadcast event, so a process that only wants console or file output cannot log at all. The socket output of the format overloads sends just the raw format string with no arguments, and the char-array overload sends the array's type name, so remote viewers see different text from the console and file. Also, time-based log rolling fires once and then never again. Logging should work with or without subscribers, all outputs should carry the same text, and rolling should repeat on schedule.

Right now every WriteLine overload begins by calling broadcaster.BeginInvoke without checking it. Until a handler is attached the event field is null, so each call throws a NullReferenceException before any level filtering or output happens. This covers the no-argument overload, every typed overload and every format overload. A caller that never subscribes, which is probably the usual case for a service that just logs to a file, gets an exception from its logging line. That is the worst place for one, since logging often runs inside catch blocks.

The fix I want is a null check in front of each BeginInvoke call. I keep the current ordering, where the event is raised at every level before the level filter, so subscribers see the same messages they see today. I also considered copying the delegate to a local first, to close the window where the last handler unsubscribes between the check and the call. That would be stricter, but the existing code never does it, and a plain guard already fixes the failure that matters. I'll leave the race as a possible follow-up rather than reshape every overload.

The socket branch has a separate bug. The format overloads (one, two, three and four arguments, plus the Object[] form) send "LogOut," followed by vOut, which is only the format string. The broadcast, and going by the old comment the console and file too, use String.Format with the arguments. I will make the socket path send the same formatted text. For the char-array overload that joins items into a StringBuilder, concatenating vOut gives the array's type name. The socket should get str.ToString(), the same string already passed to the broadcaster. Formatting twice per call costs a little. I could hoist the formatted string into a local, but calling String.Format at the send site keeps each overload's shape unchanged, and these calls are cheap next to a socket write.

The roll timer is the third fix. The counter increments and is compared with iLogRollMinutes using equality, but it is never reset, so after the first roll it climbs past the threshold and never matches again. Resetting minutes to zero inside the branch, before the writer swap, makes the roll repeat at the configured interval. I am keeping the equality test. The swap logic itself, which opens the new writer before closing the old one, stays as it is.

Edge cases: if the format overloads get a null format string or mismatched arguments, String.Format now also throws on the socket path. It already did so earlier in the same call, via the broadcast, so nothing new fails. When there are no subscribers, the socket branch still runs and can hit that exception there instead. The socket guard still reads sSocket.Connected without a null check on sSocket, which I'm not changing here. The file's other output paths still need a look to confirm they format consistently with this.

Tests should cover four things. First, calling WriteLine with no subscribers must not throw and must still reach the console or file output. Second, with a subscriber attached, the event must still fire for levels above the configured filter. Third, a listening socket must receive the formatted text with the "LogOut," prefix from each format overload, and the joined contents from the array overload. Fourth, rolling must happen on the second and later intervals, not only the first, which probably means driving the roll loop with a short interval.